In the pharmacy direct store issue screen, the total issued quantity and amount go wrong once a row is issued in a unit other than the base one. This shows up, for example, after deleting another row, when the totals are recalculated. A row of 2 in unit "S" should count as 20 and give 36.00, but it doesn't. The recalculated totals should use the converted quantity for every row.

In the recalculation loop, the code walks the rows of dt that are not flagged [REMOVED]. For each one it multiplies ITN_QTY by ITN_PRATE or ITN_MRPRATE, depending on AmountOn, and adds ITN_QTY to totqty. ITN_QTY appears to hold the quantity as entered in the chosen unit. The rates are probably per base unit, so a row issued in a larger unit such as "S" is undercounted in both lbltotissue and lblamount. The row also carries UnitQty, which is probably the quantity already converted to the base unit. Using UnitQty for both the amount and the quantity sum fixes the two totals at once. Converting ITN_QTY again inside the loop would duplicate conversion logic that already exists.

The rounding with FormatNumber stays as it is, and so does the filter on removed rows. The other places that compute totals should probably be checked so that they also use UnitQty. The test should delete the base-unit row and leave only a row of 2 in unit "S", then check that the remaining batch is B102, lbltotissue is 20 and lblamount is 36.00.